The dragon can only be driven with a gamepad: the tests push a stick forward and hold a descend input, but nothing shows that someone on a keyboard can play. Keyboard players should be able to walk the dragon forward with W and jump with Space, the controls they expect. This matters because many people will never plug in a pad. The wanted result is that, on flat ground, holding W gives real forward speed while the dragon stays grounded, and pressing Space lifts it off the ground in the very next frame.

Right now the dragon tests build everything inline. Each test makes a GameObject tagged "Player", gives it a Rigidbody, a CapsuleCollider of height 2 and a WowDragonController, then adds a Gamepad. The landing test also makes a box collider whose centre sits at 19.5 with size 10 by 1 by 10, so its top is at 20. Only gamepad input is exercised, so nothing pins down keyboard play. Whether the controller reads the keyboard at all, or maps W and Space the way players expect, still needs a look in the controller itself. That part has to change alongside these tests if the bindings are missing.

Adding a third test that builds the same dragon and ground a third time would be too much repetition, so I am pulling the setup into two small static helpers. Dragon(height) returns the controller, and callers reach the Rigidbody through it. Ground(top) takes the height of the top face and places the box half a unit lower, because that is the number a test actually reasons about. Ground(20f) rebuilds the landing test's floor at the same height as before. I am widening it to 100 by 100, though. The walking test holds W for 60 frames, and a 10-unit platform could end under the dragon before the asserts run. The wider floor does not hurt the landing test, which only descends.

The new keyboard test puts the ground top at 0 and the dragon at 1.2. With a capsule of height 2, its bottom starts just above the floor, as in the landing test, where 21.2 sits over a top of 20. I hold W with InputState.Change and step 60 frames. Then I assert that forward velocity along z is above 1 and that IsOnGround is still true. The point is that W walks and does not send the dragon flying. The threshold is loose on purpose, so the test does not depend on the exact walk speed. The messages include the measured speed so a failure is readable.

For the jump, I press Space while W is still held and step just one frame. Then I expect IsOnGround to be false and upward velocity above 1. Allowing only one frame makes the test strict: the jump has to act right away and not be queued for later. I fetch the key by name through TryGetChildControl<KeyControl>("space"), the same way the menu test looks up "3" and "n". That needs the Controls namespace imported. One edge case worth thinking about is whether the ground check runs before the jump impulse. If it does, a dragon that has just left the floor might still count as grounded in that frame, so the controller's ordering may need a look.

The existing gamepad test keeps its logic: two settling frames, then zero z velocity before the stick moves. Only its setup now goes through the helper, so it should behave the same. The Dispose that resets the PlayerLoopRunner stays as it is, so each test starts clean.